When the bot player (Sara) takes her turn, the human player's army sometimes gets moved or driven, as if the bot's movement logic acted on whoever is current. The bot should fight the guard at its chosen target and take the resource pile there, then end its turn on its own, over several rounds, without ever touching the other player's army.

The current test only checks that the bot picks a target cluster and that its army ends up closer to it. It says nothing about whether the bot finishes the job, or whether its per-frame movement code leaks into the human's turn. MovUnit.Update and Probówka both work through movMan.aktualnaArmia, which is the army of whichever player is current. Neither checks whose turn it is, so a bot's components can act on Ala's army. I'm guarding both with a check that manadzerTury.aktualnyGracz equals the owner's numerGracza. That is simpler than reworking how aktualnaArmia is resolved. The turn manager also needs fixes: skip rozdzieleniePunktow for inactive armies, and zero the future-resource fields once they are paid out.

The test should pin down the full behaviour. After the first end-of-turn, the guard named Neutralna2 is no longer alive and the Zasoby.Drewno1 pile is gone. Then, for turns 2 through 6, I confirm the turn-start screen and end the turn again. Each time, control must come back to player 0 with poczatekTury active. Across all those turns Ala's army position must stay exactly where it was, and no fight (Tura.walka) may be left pending. The asserts that the cluster setup is already correct stay as they are.